When a DXF file is imported, polyline segments that carry a bulge come in as arcs with the wrong shape. Their middle point sits at a fixed offset from the start point, whatever the file says. Imported arcs should follow the DXF bulge, so curved outlines keep their true geometry.

In dcDxfImpExp, a bulged polyline segment becomes a dcArc built from p0, a middle point and p1. Today that middle point is p0 shifted by 30 and 20, and bulgeLst(i1) is never read. Every imported arc therefore has an arbitrary curvature and side, and one whose middle point depends only on where the segment starts.

The bulge is tan(θ/4), and the sagitta is the bulge times half the chord. The middle point is the chord midpoint moved by that amount at a right angle to the chord. I can scale (p1.Y − p0.Y, −(p1.X − p0.X)) by bulge/2. That vector has full-chord length, so no square root or angle is needed. With Y up, this direction lies to the right of p0→p1. That is where a counterclockwise arc, which is a positive bulge, has its midpoint. A negative bulge flips it to the other side. A bulge of 1 gives a semicircle.

I still need to check that the Y axis is not flipped somewhere along this import path, and that the i1 used here is the vertex that owns the bulge. A test should import a DXF with a known positive bulge and a known negative bulge, and check the arc's middle point against the computed one.